When a sniper laser placed as a macro item fires, the game history does not reliably credit its kills to the item. Units killed around the shot point are logged as ordinary soldier losses rather than item kills. If a shot kills nobody, soldier-loss logging stays switched off afterwards, so later unrelated losses go unrecorded. On a still shot, the target can also be counted again among the nearby units. Each kill should be credited to the item exactly once, and normal logging should always resume after the shot.

In the shot routine, macroTile is read from MacroItemInformation, and DisableLoseSoldier is turned on only after the loop that kills units within distance-squared 3 * 3 of shootPosition. Any death in that loop therefore happens while the default soldier-loss record is still active, so it is logged as a plain loss and not attributed to the item. The flag is cleared only inside the branch where macroTile != -1 and killCount > 0. A shot that lands with no kills, or resolves along another path, leaves the flag set. Later, unrelated soldier losses are then silently suppressed.

I am moving the macroTile lookup and the flag set to just after shootPosition is computed, before any unit is touched, so every kill from this shot falls under suppression. I am also moving the reset out of the kill branch into its own unconditional check on macroTile != -1 after the shot is resolved. This way it always runs for macro items whether killCount is zero or not. AddLoseSoldierFromItemAction keeps its killCount > 0 guard, since there is nothing to record otherwise. I am not using a try/finally block. The routine has no obvious throw points, and a plain symmetric reset matches the surrounding style. Any early return between the set and the reset still needs a look, though.

While I am in the splash loop, I am skipping m_target when targetIsStillShoot is set. The target is probably handled separately on a still shot, and counting it again would inflate killCount. A test should check four things. A macro sniper whose shot kills splash units records exactly one item attribution with the right count. A still shot does not count its target twice. A zero-kill shot leaves DisableLoseSoldier false. Non-macro snipers never touch the flag.